The play-a-level tests no longer match the game's data. They assume that levels 5, 8 and 9 have special shapes: level 5 has a single move, and level 9's goal can be met with one swap. The shipped level files now hold the real levels, and the test-shaped versions live with the debug levels of the test data. The leaderboard on the level detail and level completed popups also needs its bot pictures and its score card prefab before it can be shown. The tests should play the levels they were written for and set up the popups as the assets do. No debug-level choice should carry over into other tests.

Right now PlayJobTests calls Level(map, 5), Level(map, 8) and Level(map, 9) and relies on what those levels contain. SpendTheLastMove's summary says level 5 has one move whose goal cannot be met, so OUT_OF_MOVES opens. The level 9 test expects one swap to win. Those shapes now live under Data/DebugLevels. LevelConfig reads from there while DebugLevelButton.levelNumber is set. Otherwise it loads the regular level files, which are probably now real levels with many moves. SocialJobTests already describes Data/Levels/28 as 22 moves with reds and oranges. So these tests probably start a level with far more moves than they expect and never reach the popup they assert on.

The smallest fix is to use the debug-level path that already exists, rather than putting test shapes back into the shipped level files. Those files are the game's content now, and hand-building level data inside each test would duplicate what LevelConfig already loads. Each test that depends on a level's shape sets DebugLevelButton.levelNumber to that level just before calling Level(...), so the debug file is what gets loaded. That covers the swap-and-cascade test on 8, the win on 9, and the out-of-moves and quit tests on 5. The detail-start test on level 8 only checks that the level begins from the popup, so I leave it alone.

DebugLevelButton.levelNumber is static, so any value I set leaks into every test that runs afterwards, including tests in other classes. I'm making PlayJobTests implement IDisposable and setting the value back to 0 in Dispose. xUnit builds a fresh instance for each test and disposes it afterwards, so the reset happens even when an assertion fails partway through. That is more reliable than resetting at the end of each test body. SocialJobTests needs the same reset for the same reason, because it now also uses debug level 27 for its win.

The second problem is the leaderboard. The level detail and level completed popups get a FriendScoreSectionView added at runtime, but its botSprites field stays unset and no prefab is registered under "prefab/level-score-friend". The section probably fills itself with bot entries and instantiates score cards. If so, it would fail on the missing sprites array or the missing card prefab. To stop two tests from repeating the same two lines, I'm adding a small Leaderboard helper. It sets botSprites to a ten-element array and registers the FriendScoreView prefab. I wrap the existing assignment with it, because the assignment expression returns the section. I still need to check that ten sprites are enough for however many bots the section shows. The BoosterJobTests and SocialJobTests setups for the same popups need the identical setup.

One edge case is the test that creates both a completed popup and a detail popup. Both now register "prefab/level-score-friend". I need to confirm that Game.Prefab tolerates registering the same path twice, or at least that the second registration does not break the first.

The tests should then establish several things. The cascade test on debug level 8 should spend exactly one move. The one-swap win on debug level 9 should open LEVEL_COMPLETED with its leaderboard filled. Spending debug level 5's only move should open OUT_OF_MOVES, and closing it should lead to LEVEL_FAILED. Finally, after each test the debug level number should be back at 0, so that tests that don't set it load the regular levels.